The performance helper's CSV export and cleanup messages spell out the "[性能]" tag by hand. Other log lines probably use a shared prefix instead, so the tag can drift, and changing it later means hunting down string literals. The host-creation code also uses an unclear local name. I want the logs to use one consistent prefix and the names to read clearly. Behaviour should stay exactly the same.

Right now the success path of the CSV writer logs "[性能] CSV 已写出：" followed by the path. Its catch block logs the write-failure message, and the trim routine's catch logs the cleanup-failure message. All three carry the literal "[性能]" tag. I'll route them through `LogPrefix`, concatenated with a leading space before the message, so every message in `INPerf` shares one tag. I still need to confirm that `LogPrefix` is declared in the class and check its exact text. If it isn't literally "[性能]", the visible output changes slightly, and that is probably acceptable since the point is consistency. The exception handling stays the same: write and trim failures are still caught and only logged, and trimming still runs only after a successful write.

Separately, the host bootstrap names its GameObject `object_`, which reads like a placeholder. I'm renaming it to `hostObject` at every use: setting `HideFlags.HideAndDontSave`, `DontDestroyOnLoad`, `AddComponent<INPerfHost>`, and the `Destroy` in the failure branch that also sets `s_hostFailed`. It's a pure rename, so the lifecycle is unchanged. There's nothing new to unit test. The checks I care about are that the class compiles and that a CSV write still logs the path with the shared prefix.